The bitmap and GDI wrapper code uses misleading or meaningless names. DibBitmap.Fill calls its width-ranging loop variable "y" and its height-ranging one "x", and the dispatch methods take parameters like p, p2 and i. Readers can't tell what's what, and edits are risky. Names should match meaning, with no change in behaviour.

In DibBitmap.Fill, the outer loop runs over Width() but its counter is named y. The inner loop runs over Height() with a counter named x. The call is SetPixelArgb(y, x, c). The swap is consistent, so the width-ranged value already goes in as the first argument and the height-ranged value as the second. The method works, but it reads like a transposition bug, and anyone who "fixes" only one half breaks non-square bitmaps. I'll rename the counters so x runs over Width and y over Height, and pass (x, y). Iteration order and the pixels written stay exactly the same. I also want to fold LoadFromHandle's separate declaration and default assignment of BitmapInfo into one statement.

Alongside this, the GdiDispatch parameters get descriptive names: hObject, hdc, size, bitmap, and bitmapInfo/usage/bits/section/offset for CreateDibSection. ReleaseDc's hwnd parameter becomes hdc. These are only renames, so callers that pass arguments by position are unaffected. Callers using named arguments would probably need a check. A test should fill a non-square bitmap, such as a wide one and a tall one. It should confirm every pixel gets the colour and that nothing goes out of range.